The clearance-ratio interpolation for the final Cf entry in the Fig 6-20 A table code, and its twin in Fig 6-20 B, is wrapped in an AspectRatio <= 0.05 branch. Both arms compute exactly the same thing: the last row at zero clearance, linear interpolation otherwise. Readers assume the aspect ratio changes the result when it does not, and the explanatory comments are split between the two arms. I want a single, flat computation with one clear set of comments. Results for every aspect ratio and clearance ratio must stay the same.

Today Cf1 is computed inside an if on AspectRatio <= 0.05f. The first arm has a nested if: when ClearanceRatio == 0 it reads arrCaseAB[_jaggedArrIndex][7, 1], and otherwise it interpolates Math.Abs(ClearanceRatio - A1) / Math.Abs(A2 - A1) * (C2 - C1) + C1. The else arm uses a ternary on the same ClearanceRatio == 0 test and produces the same two expressions. The outer condition therefore decides nothing. It only duplicates the formula and suggests a behavioural split on aspect ratio that does not exist.

I plan to drop the outer test and keep one if/else on ClearanceRatio == 0. The zero-clearance case still needs special handling, because there x equals w, A2 - A1 is 0, and the division would give NaN. I will keep the worked example (0.8 between 0.9→1.85 and 0.7→1.9 giving 1.875) next to the interpolation. The note from the old else arm about the entry being the value the next table blends from, when reached via GetCfC2 with a ratio above 0.05, becomes a general comment: this entry is filled for every aspect ratio. I will not move the aspect-ratio test somewhere else or try to make it meaningful. The callers probably depend on this entry existing regardless of aspect ratio, so the unconditional fill is the behaviour to keep.

The same shape exists in the Fig620_B code. There, ff15 has the same duplicated branch, and its trailing comment says other columns read index 2 for every B/s. I will flatten it the same way so the two tables stay parallel. The surrounding C2 lookup and the cf.Add calls stay untouched.

Edge cases to consider: AspectRatio exactly 0.05 and just above it; ClearanceRatio exactly 0; ClearanceRatio equal to a table abscissa, where r is used for C2. A test should compare Cf1 and ff15 against values from before the refactor for aspect ratios on both sides of 0.05. It should pin 1.875 for clearance 0.8 in table 0 and check that zero clearance returns row 7 directly without producing NaN.